The managed bindings load their native library under the bare name "DorroRo". That name does not resolve to the library as it is actually shipped, so the first call into any domain bean or service can fail at runtime because the library cannot be found. Examples are reading a DoseRange's values or walking a DoseRangeList. Every P/Invoke declaration in the wrapper should point at the real native binary, dorroro.dll, consistently across all domain and service classes. Callers can then use DoseRange, Dose, Saumon, the services and the rest without load errors.

In DoseRange, every native import names its library as the bare string "DorroRo". The getters do this: DoseRange_getMaxAbsoluteDoseFrequencyUnit, DoseRange_getMaxAbsoluteNumerator, DoseRange_getMaxAbsoluteValue, DoseRange_getMaxDoseFrequencyUnit, DoseRange_getMaxValue, DoseRange_getMinDoseFrequencyUnit, DoseRange_getMinValue and DoseRange_getUnitNumerator. DoseRange_release does the same. So do the three functions DoseRangeList hands to AbstractDalverexList: DoseRangeList_getItem, DoseRangeList_getCount and DoseRangeList_release. The runtime resolves that string when a method is first called. If the shipped binary is dorroro.dll, the bare mixed-case name probably won't match on every loader setup, and the call fails with a DllNotFoundException. That failure is deferred, so it surfaces far from any configuration.

The fix is to name the real file explicitly as "dorroro.dll" in each attribute. I'm keeping every EntryPoint value and every signature as it is, so marshalling and the int handle passing don't change. One option would be a single shared constant for the library name so that it lives in one place. But the classes declare the literal inline today, and the other files I'm touching (Dose, DosePerTime, DrugInteractionClass, Saumon, the Saumon and RedundantInteraction services) follow the same pattern. A uniform literal replacement keeps this change mechanical and easy to review. Consolidating can come later.

Consistency is the real edge case. If even one declaration still says "DorroRo", that class fails on its own while the others work. It matters most for the release functions, because AbstractDalverexList and DalverexBean probably call them during cleanup, so a missed one could surface as a failure during disposal rather than on a normal call. Some files use the EntryPoint form and others, like Saumon and the services, rely on the method name. In both forms only the library string changes. The explicit ".dll" suffix ties this to the Windows file name. If the library is also deployed elsewhere under another name, that still needs a look.

Beyond this file, I have to sweep every DllImport in the wrapper assembly, including the files not listed here, and search for any remaining "DorroRo" library string. I also need to check that whatever packaging or copy step places the native binary really emits it as dorroro.dll next to the managed assembly.

For tests, the most useful one constructs a DoseRangeList from a real native handle, which exercises getCount, getItem and release. It then reads each DoseRange getter, which proves every entry point loads from the renamed library. A reflection-based test over the assembly could also assert that every DllImportAttribute names "dorroro.dll", so a stray old name can't slip back in.